Enemy's Update wraps its distance calculations in explicit Vector2 casts that add nothing, which makes the walking and soldier-attack logic noisier to read. This is part of a small redundancy cleanup across the scripts. Tidy these spots without changing how enemies move or attack.

In Update, the "Walk" branch measures the distance from transform.position to reachPoint, and the attack branch measures the distance from transform.position to lockTarget.transform.position. Both calls cast transform.position to Vector2 before handing it to Vector2.Distance, and the attack branch casts lockTarget.transform.position too. The method only takes Vector2 parameters, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So the casts repeat what the compiler already does. Removing them yields the same 2D distance. The z component is ignored either way, so the arrival check at 0.1 and the attack range at 0.6 behave exactly as before.

I'm keeping Vector2.Distance and not switching to Vector3.Distance. That switch would bring z into the measurement and could shift both thresholds if the sprites sit at different depths. reachPoint is probably already a Vector2, and it still needs a quick check. A test should confirm that an enemy stops at the same waypoint and starts attacking a soldier at the same distance as before. The neighbouring cleanups in TowerManager and Manager are separate redundancy removals.